The PolarityEnumeration member that means "no polarity known yet" is being renamed from Unknown to Undefined. Every place that uses it, starting with the default that ReadSourcePolarity returns, has to follow the rename so the kernel still builds. Behaviour must stay exactly the same.

ReadSourcePolarity begins with PolarityEnumeration.Unknown in its local variable. It keeps that value unless GetFirstPolaritySource, scanning DownstreamWithCoupling, finds a component in ElectricalNetworkComponentDictionary. Callers such as StartPolarityPropagationAfterConnection test the result against that same sentinel to decide whether to stop looping. Once the member is called Undefined, the initializer here no longer compiles, so I swap the name in place. A local alias or a cast would only hide the rename.

Some code compares polarity through string form: busbar.Polarity.Value is compared with ToString(), and the authorized-polarity list has an entry removed by name. Those strings change from "Unknown" to "Undefined". The property value lists and any stored data that hold the old text probably have to match, and that still needs a look. A test should check that ReadSourcePolarity returns Undefined when the scan finds no source, and that the default branches of the polarity mapping do too.